The splash screen code holds leftover clutter. The result of creating the PluginManager is kept in a local variable that nothing reads. Each fade loop copies its alpha value into a throwaway temporary before assigning it. This makes the sequence harder to read and produces unused-variable warnings. The code should be tidied with no change in behaviour.

In Splash, the startup path instantiates the PluginManager prefab behind the isPluginManagerAdded static flag. It stores the returned object in a local `p` that is never used afterwards. The three fade loops each declare a `float cc` set to 1-t or t and then assign it to `c.a`. The temporary adds nothing. Writing the expression straight into `c.a` and calling Instantiate without capturing its result leaves the same values set in the same order. The once-per-run guard and the fadeInTime/fadeOutTime stepping of `t` are untouched.

I am doing the same kind of cleanup elsewhere. Generic Instantiate already returns the prefab's type, so casts like `(Zone)`, `(GameObject)` and `as ParticleSystem` can go. Player's `blah` copy of `force` can be inlined, and GUI_Menu has redundant parentheses in its timing expressions. There is no logic to test. The checks are that the project still compiles, that one PluginManager still appears per run, and that the splash images still fade out, in and out as before.